The circuit-breaker property on PlayFabCallPolicy that reports seconds remaining is called SecondsUntilOpen, yet its own doc says it counts down until the circuit closes. The misleading name invites callers to misread when calls resume. Rename it so the name matches its meaning.

The property's summary says it returns the seconds left before the circuit closes, clamped to 0. Closing is when calls are allowed again. The name SecondsUntilOpen says the opposite. The blocked-result builder uses it to fill RetryAfterSeconds, rounding up with Math.Ceiling so callers never wait too little. The test also awaits that value plus a small margin and then expects IsCircuitOpen to be false. Both uses treat it as time until the circuit closes, so the code is right and only the name is wrong. I could change the doc comment to fit the name instead, but that would describe the behaviour wrongly.

So I rename it to SecondsUntilClosed and leave the getter untouched. The rounding and the clamp to 0 stay as they are. Because this is a public static member, every reference breaks at compile time: the blocked-result path, the test's Task.Delay, and any other callers, which I still need to look for across the project. The existing test already checks that after waiting this long the circuit is closed and a call succeeds. That assertion stays valid under the new name and covers the meaning the name now states.